Several names in the call manager describe the wrong thing or are misspelled. Examples are a menu builder parameter called startingSupervisedTransfer, a call factory called createSkypeConversation, TransferedCall, GroupdId, and a held-call loop variable named offeringCall. These mislead readers. The names should say what the values really are, and behaviour should stay the same.

The layout state interface declares OnRelatedCallActive(ISkypeCall skypeCall, IMenuBuilder startingSupervisedTransfer). The base state class implements it with the same parameter name and only returns an unhandled transition. The value is a general menu builder, and the sibling OnDetailedContactSelected already calls the same kind of argument menuBuilder. So I'm renaming it to menuBuilder in both the interface and the base class. The doc comment on the interface still notes that it is used for the supervised-transfer actions, so that context is kept. C# allows an override to use a different parameter name, but callers that pass named arguments would break. I need to check overrides and call sites for that.

In the same pass I'm fixing related names. CallRepository's factory becomes m_createSkypeCall, because it returns an ISkypeCall. TransferedCall becomes TransferredCall in IStatisticsTracker and its implementation. GroupdId becomes GroupId. The loops in NextOffering and NextHeld get clearer variables (call, heldCall). Nothing should change at runtime. The build, including every caller of the renamed members, plus the existing tests are the real check.